The form-data HTTP control and the multipart HTTP control each keep their own identical copy of the code that reads and fills the name/value grid for alert HTTP forms. Any fix to how rows are read, for example trimming, skipping blank names or handling the new row, has to be made twice and can drift. I want one shared implementation used by both controls, with behaviour unchanged.

Right now the `Forms` property in this control, and in UCHttpMultipart, does the same work against its own `GridForms`. The getter ends editing, walks the rows, skips the new row and any row whose trimmed name is empty, and builds `AplSet.AlertHttpForm` entries, where a null value becomes an empty string. The setter clears the rows and adds one row per form, treating a null list as empty. The two copies are word-for-word the same, so the real problem is duplication, not a bug.

I'll pull the logic out into two internal static helpers on UCHttpUrlEncoded that take the `DataGridView` as a parameter: one for reading, one for writing. Both controls' `Forms` properties then call them with their own grid. I prefer this to a shared base class or a wrapping user control. The controls differ elsewhere (the multipart one has snapshot attachment, for instance), and all they share is the grid handling. Static helpers don't touch the designer or the inheritance chain. Keeping them `internal` avoids widening the public surface. I have to keep the exact semantics: `EndEdit` before reading, trimming only the name and not the value, skipping `IsNewRow`, and handling null input on write. A test should round-trip a list through each control and check that blank-name rows are dropped, names are trimmed, values are kept as-is, and setting null leaves the grid empty.